The storage path builders assume Windows. BuildRootPath and BuildGalleryRootPath hard-code backslashes, and so does the helper that joins a base path to a file name. On a host whose separator is '/', a contract's folder comes out as something like "/storage\41". That is a single oddly named entry, not a nested directory, so files get copied to the wrong place. Path building should follow the platform's separator so storage works the same on every OS. Existing behaviour on Windows must not change, including tolerance of a trailing separator on RootFolder.

Today BuildRootPath trims one trailing '\\' from Config.RootFolder and then interpolates "{rootDir}\{contractId}". BuildGalleryRootPath does the same and appends "\Galleries\{galleryId}". BuildFilePath adds a literal backslash only when basePath does not already end with one. Everything is tied to '\\'. On a non-Windows host this has two effects. A root like "/data/" keeps its trailing slash, and the result is one directory named with an embedded backslash instead of a nested path. A test that compares BuildRootPath(41) with Path.Combine(root, "41") would fail there.

I'll compare against Path.DirectorySeparatorChar instead of '\\' for both the trailing check and the separator BuildFilePath inserts. The two root builders will join their parts with Path.Combine rather than interpolation. I keep the explicit trailing-separator trim even though Path.Combine does not add a second separator after one that is already there. Keeping it leaves the code's visible intent and Windows behaviour unchanged. For BuildFilePath I keep the string.Format shape so its "add only if missing" semantics stay identical.

Some edge cases stay as they are. An empty RootFolder still makes Last() throw, and the comment notes this. Only one trailing separator is dropped. Path.AltDirectorySeparatorChar is not considered, so on Windows a root ending in '/' is not trimmed. I'll update the comments to say "separator". The test should assert that BuildRootPath(41) equals Path.Combine(root, "41") before files are copied there. That pins the result to the platform's own joining. Other callers that hand-build backslash paths probably need a look too.